When a TMI case file contains a section whose data rows cannot be matched to a section in the project, for example a section with an empty name, the import quietly discards those rows and carries on. The user ends up with an incomplete project and no sign that anything failed. A failure while populating the project should reach the caller, so that reading the case file reports the problem instead of hiding it. The tests should cover this case alongside the normal named-section import.

The import code in TmiFileImport has a try block near the end of its population step with a bare catch that does nothing. Any exception raised while filling in sections, such as a section lookup failing for rows whose section has no name, is swallowed. The project comes back partly populated and the caller can't tell. The fix is to rethrow from that catch with a plain throw, which keeps the original stack trace. That fits the intent that ReadCaseFile, or whatever sits above populateProject, decides how to report errors. I could remove the try/catch entirely, but keeping the catch and rethrowing is the smallest change. It also leaves room for cleanup in the handler later. How the caller actually reports the failure still needs a look, so that a rethrown exception isn't swallowed a second time higher up.

For the test, the MakeFile helper currently hardcodes the section name as "#North". I'll give it an optional sectionName parameter defaulting to "North", so the existing calls build the same file as before, and write "#" plus that name.

In the existing populateProject test, I'll keep the MethodInfo in a local so it can be invoked twice. After the normal assertions, I'll build a file with an empty section name, read it, and assert that invoking populateProject throws. Reflection wraps the rethrown exception, so the assertion expects TargetInvocationException rather than the inner type. The test should pin down two things: named sections still import with the same TubeCount and Code rows, and the nameless case now surfaces as an exception instead of silently dropping rows.